Several methods in the in-game editor UI class (Start, OnGUI, Update, CreateNewObject, CreateNewScrollbarObject, RepopulateScrollbar, DeleteSelectedObject) declare a local that just copies `this` and then call the class's own methods through it. Other calls in the same methods go straight to the method, so the style is mixed and the alias makes the code look as if it is reaching some other instance. I want these redundant aliases gone so the methods read plainly and consistently. Nothing the editor does should change: scrollbar population, object placement and deletion must behave exactly as before.

Right now each of these methods opens with `InGameEditorUI self = this;` and then uses `self.` only for some calls: VerifyEditorOverrideParams, DetermineCorrectScrollbarMode, RepopulateScrollbar, CreateNewObject, GetStackableObject, CollapseObjectZValues, FindNextValidPrefabIndex, CreateNewScrollbarObject and the DoToolbarWindow call inside the GUI.Window delegate. Within the same bodies, FindPrefabIndexByName, SetSelectedObject and SetScriptOnColliders are called bare. The alias holds the same reference as `this`, so it adds nothing. It only makes a reader stop and check whether `self` could ever point at a different editor instance. It never does.

The fix is to delete the alias declarations and call the methods directly. An alternative the code hints at is to write `this.` everywhere to keep an explicit receiver. That would be just as noisy, and the unqualified calls already in these methods show the file's plain style is bare calls, so I'll match that.

The one place that needs some thought is the anonymous delegate passed to GUI.Window in OnGUI. Today it captures the local `self`. After the change it calls DoToolbarWindow directly, which makes the closure capture `this` implicitly. C# anonymous methods inside instance methods can do that. The delegate still runs against the same instance. Nothing outlives the call differently, because the GUI.Window call still receives a fresh delegate on every OnGUI pass. Virtual dispatch is also unaffected. `self.Method()` and `Method()` both dispatch on the same object, so any override of a virtual method here still gets picked up the same way.

As for what else has to change, I need to make sure no use of `self` survives anywhere in these bodies, including parts I'm not editing. A leftover reference would fail to compile, and the compiler will catch it, so a build is the first check. The class is partial, so other parts of it may carry the same idiom. Those probably deserve the same treatment eventually, but they still need a look before I touch them. I'll keep this pass to the methods listed. I also need to confirm there is no field or property named `self` on the class, since removing the local would otherwise silently rebind those calls. From what the methods do, that seems unlikely, but it's worth a quick check.

There are no edge cases in terms of data. The null check on scrollbarObjectArray in RepopulateScrollbar, the 100-entry cap on the counting pass, the numAllowed checks in CreateNewObject and DeleteSelectedObject, and the int truncation of the stacked z value are all left exactly as they are. Only the receiver spelling changes.

Since behaviour must be identical, a test should pin down the observable editor flow rather than the refactor itself. On Start, already-placed objects get their override params verified and the scrollbar populates. Dragging a basket or character from the scrollbar sets basketPlaced or characterPlaced and switches the scrollbar mode. Clicking the toolbar still draws and handles DoToolbarWindow. Deleting a limited object whose count drops below numAllowed rebuilds its scrollbar icon. If those match before and after, the cleanup is correct.